The electric generator panel no longer builds. Other parts of the project now use new names for the service and fuel-filter enumerations, and the ribbon helper has to be reached through its namespace. This panel still uses the old names. The panel has to compile again and behave as before. The "Bollitore elettrico ad accumulo" option should appear only for the domestic hot water service. The fuel combo should list only electricity, both when the panel loads and after the fuel archive dialog closes. This matters because one stale panel blocks the whole build.

Today ctrGEN_Elettrico calls RibbonControl.initExpandable on ExpandablePanelDati and ExpandablePanelCircuiti without qualifying it. It checks istanzaGeneratore.Servizio against E_SERVIZIO_Centrale_Termica.ProduzioneACS to decide whether to add the storage-boiler item and enable PanelTipoGeneratore. It also loads the fuel combo with E_QUALI_COMBUSTIBILI.SOLO_ELETTRICITA in two places: after the type-dependent panel setup, and after frm_Combustibili closes. Sibling panels such as ctrGEN_Teleriscaldamento and ctrGEN_DatiAggiuntiviDocumenti are moving to the current member names, like TELERISCALDAMENTO and the long category names. The old identifiers here probably no longer resolve.

My plan is to follow the same approach as the siblings. I will write Strumenti.RibbonControl in full rather than add an Imports Strumenti. An unqualified RibbonControl is likely to be ambiguous with the ribbon control type from the UI library, and a file-wide import could change how other names resolve. I will use E_SERVIZIO_Centrale_Termica.W for the hot water service and E_QUALI_COMBUSTIBILI.ENERGIA_ELETTRICA for the electricity-only filter. I could add the old names back as aliases on the enums, but that would leave two spellings for one value and undo what the other files are doing.

The risk is meaning, not syntax. W has to be the same service that ProduzioneACS was. If it is not, the storage-boiler option would show for the wrong service. ENERGIA_ELETTRICA has to filter the archive the same way SOLO_ELETTRICITA did. I still need to check both enum definitions to confirm this. Both calls to CaricaCombustibiliNellaCombo must change together. Otherwise the list could differ before and after the fuel dialog, and FlipModificato(True) would still mark the panel modified either way. A test should pin down three things. With Servizio set to W, cmbTipoGeneratore should hold both items. With any other service it should hold only the generic Joule item. The fuel combo should contain only electric carriers, both after loading and after frm_Combustibili is closed.